The house layout code hard-codes the grid-to-world scale (100 units per coarse cell), the fine collision grid subdivision (4 per side) and the standard room height (300). The same values are already defined in the project's shared constants, and other code relies on them. Because the layout code repeats them as literals, changing a shared value would leave house bounds, main hall rooms, door positions and the collision grid out of step with the rest of the game. The layout code should follow the shared definitions, and behaviour with today's values should stay the same.

Building the house works in two units. It works in start-grid cells, and it works in world units, with 100 per cell as the comments say. The code does the conversion with a bare 100 in many places. These include the houseBounds size, the posZ and posX loop bounds used to open and block the row at the bottom of the first-floor hall, the door offsets in mainHallGFDoors and mainHall1FDoors, the size and centre vectors for both main hall rooms, and the final rescale of mainHallBounds. The fine mainCollisionGrid is sized as four times the start grid in each horizontal direction, and both hall rooms are given a height of 300.

The project already defines these numbers in Constants as PFGridScale, collisionGridZoom and roomHeightStandard. The pathfinding and collision code probably reads them there. If someone changes one of those constants, this file would keep using its own copy. World-space bounds would then no longer match the grid the pathfinder uses. Dividing boundingRect.Bottom by a stale 100 would open or block the wrong row. The fine grid could also end up the wrong size for the zoom that the lookups assume. So I replace each literal that means "cell size", "fine-grid subdivision" or "standard room height" with the matching constant. I do not add new names or restructure the code. Adding a local alias for the scale inside this class would only create another copy that could drift, so I reference Constants directly.

Not every number here is one of these. The +3 and -4 offsets in the ground-floor opening condition, and the +1 and -1 that skip the hall's outer columns, are counts of cells and not scale factors, so they stay. The +50 added to door positions is half a cell. The Y centres of 150 and 450 come from the room height (half of it, then plus one floor). These are tied to the same values I am abstracting. I leave them alone for now, but they need a follow-up look before anyone actually changes PFGridScale or roomHeightStandard. The surrounding comments still quote 100 and 4, and the region title still says "Multiply by 100". They describe the current values, so they stay accurate for now, but they will read wrongly if the constants ever change.

I need to check the types. The door arrays are multiplied in place and then have 50 added, so they are probably floats. The Vector3 arguments are floats. The int-based Rectangle and the byte-grid dimensions need PFGridScale and collisionGridZoom to be integers, or the code won't compile. If either constant is a float, I'd need a cast. I'd rather confirm that the declarations are ints than cast here. The warning about mainHallBounds being rescaled only once still applies in the same way.

Nothing else should need to change at call sites, because every change is a substitution inside this class. I will still search the rest of the class for other bare 100s or 300s that I may have missed outside these regions.

For tests, the main thing to pin down is that behaviour stays the same when the constants hold the values the comments describe. That means the same houseBounds, the same mainCollisionGrid dimensions, the same room sizes and centres for both main halls, the same door world positions, and the same cells opened and blocked around posZ. A stronger test would build a house with a different PFGridScale and check that houseBounds and mainHallBounds scale with it and that the rows touched in startCollisionGrid are unchanged, since those are computed in cells.